The status box states are used inconsistently across view models. Some use Detected/NotDetected/Unknown and others use Healthy/Warning for the same reader and tag presence. We want one neutral positive/negative/default vocabulary, so every status box reports detection the same way and the names don't imply health semantics.

UpdateReaderStatus currently maps tagManager.ReaderDetected and TagDetected to StatusBoxStatusName.Detected or NotDetected. Another view model's UpdateTagStatus uses Healthy and Warning for the same boolean, and its CardStatusBox.Status does too. So one fact has two names depending on the screen, and the status box probably has to style both pairs. I'm collapsing this into Positive, Negative and Default. The names describe a yes/no outcome without claiming what it means, so the same states work for "reader present" and "tag present".

In this method I only swap the enum members and keep the ternaries as they are: true gives Positive, false gives Negative. The enum itself, the initial field value that was Unknown and becomes Default, and the code that maps states to visuals all need updating together. The old members probably should not linger. A test should check that a detected reader or tag yields Positive, an absent one yields Negative, and that the status before the first update is Default.